In the card deck editor, if I type a new name into the name box for the current card and then press "Remove card", the wrong card ends up active afterwards, or the removal throws. The renamed card should be removed, and the deck should switch to one of the other remaining cards.

When the card being removed is the current one, RemoveCardTemplate first switches the active template. It picks the first key in m_cardTemplates whose name differs from the name passed in. The name box, however, has already written the new name into CurrentCard.Name before the button is pressed. So the passed name, "Renamed", matches none of the keys, which are still the unchanged names. The First call can then return the current card's own key, the first template's in the test's case. We would stay on the card we are about to delete. The fix is to exclude m_currentCardUnchangedName, which still holds the key the current card is stored under. The existing comment about throwing when only one template exists still applies.

The test creates two templates, leaves the first one current, renames it, and removes it by its new name. It should pin down that one template remains and that the current card is "Card1". I still need to check that removal by the new name maps correctly onto the dictionary entry and the order list.